The solution still builds against the old Microsoft.Toolkit.Mvvm package, which is being retired in favour of CommunityToolkit.Mvvm. Every consumer, this generic DApp starter included, should compile against the new messenger package so the whole app moves over together and keeps sending its messages as before.

This file imports WeakReferenceMessenger from Microsoft.Toolkit.Mvvm.Messaging. When a project starts, it sends a GTOpenProgressDialogMessage with the project constant, the name and a translated "Starting_project" text, and passes DoStart as the named argument doAfter. The solution is moving to CommunityToolkit.Mvvm, and the namespace has to change here just as it does in the other consumers. Along the way, the message's parameter appears to have been renamed to callback, which is probably in a shared messages project I still need to check. The call must use the new name or it will not compile. I keep the named argument rather than switching to a positional one. That keeps the call's meaning readable, and it stays safe if optional parameters are reordered.

While I am in the file, I drop the GARDENOR.Shared.Translator and GARDENOR.Shared.UI.Custom usings. GTLangUtil probably resolves from another namespace already in scope, but I should confirm that with a build. No behaviour changes here. The check that matters is that starting a project still opens the progress dialog and runs DoStart when it finishes.